In this DataWindow custom control, re-linking a view to its DataTable leaves the earlier RowChanged subscriptions in place, so every link adds another one. After a few relinks, each row change recalculates the unique value several times. The wanted behaviour is exactly one recalculation per row change, however often the view is linked.

Right now the linking method returns early when dt is null. Otherwise it calls CalculateUniqueValue and then builds a fresh lambda that calls CalculateUniqueValue again. It unsubscribes that lambda from dt.RowChanged and then subscribes it. Because each call makes a new delegate instance, the -= never matches the one added on an earlier call. Each repeat call therefore adds one more handler to the same table, and each row change triggers that many recalculations. The existing comment already admits this.

The fix is a stable target for the subscription: a private instance method, RowChangedHandler, that calls CalculateUniqueValue. A method-group delegate on the same instance compares equal on each call, so -= then += leaves one subscription per view. I could cache the lambda in a field instead, but a named method is simpler and reads more clearly. One case still needs a look: if the view is relinked to a different table, the old table keeps its handler, since only dt is touched. A test should link the same table several times, change a row once, and assert CalculateUniqueValue runs only once.